The SOP view's code-behind still imports namespaces that are being retired or no longer provide anything it uses: Obbezo.WM.Re.Services, Obbezo.WM.Services, Obbezo.WM.Services.Setting and Obbezo.WM.Models.Errors. The view should build cleanly as those namespaces move or disappear, with no dead dependencies left behind.

This file in Obbezo.WM.Views.SOP pulls in Obbezo.WM.Re.Services, Obbezo.WM.Services, Obbezo.WM.Services.Setting and Obbezo.WM.Models.Errors. The same cleanup is happening across the project: view models and views are dropping Obbezo.WM.Services* imports and aliasing specific model types instead. So if any of these namespaces is removed or emptied elsewhere, a lingering using directive becomes a compile error, or at best a stale dependency. I believe nothing in this view needs those namespaces anymore, because what it touches comes from Models, Models.Interfaces, Models.Stock, Models.Infrastructure, Models.Classes, Classses and the SOP view models.

I am only removing the four using directives and leaving the rest of the file alone. The risk is a type that resolved through one of those namespaces, for example a settings or error type. Since other files now take Setting from Models.Stock, I still need to confirm this file's references bind to the Models namespaces it keeps. The check is simply that the project compiles with no unresolved names and no ambiguity between same-named types.